When a scanned herb code is accepted in the dispensing loop, the code finds that herb's detail line by changing the detail view's row filter and then setting it back to empty. This has a side effect. Any filter the view held before is lost, and if no line matches, the view is left filtered. That changes what later checks on the same view, such as the completeness check, go on to read. Recording a scan should update the matching detail line and leave the view exactly as it was.

Right now, after `calDispBound`, the loop sets `dvDetail.RowFilter` to the scanned herb's `herb_id`. It takes `dvDetail(0)` as a `DataRowView` and then assigns `RowFilter = ""`. That assignment does not restore the earlier state. It removes whatever filter the view had, and that view is later passed to `isCompleteAllDispDetail`. If no row matches, `dvDetail(0)` throws before the reset runs, so the view stays narrowed to one herb. The status, quantity, batch, expiry, barcode and `dispHist_barCode` writes then go through a view row that came from a filter state that no longer exists. That is fragile even where it happens to work.

The view itself does not need to change to find one line. I will run `dvDetail.Table.Select` with the same `herb_id` expression, take the first `DataRow`, and write every field directly on that row. I considered saving the old `RowFilter` and putting it back, perhaps in a `Finally`. That keeps the mutation and only cleans up after it, and it also rebuilds the view's index twice for every scan. The lookup keeps the same quoting of `herb_id` as before, so the behaviour for ordinary ids does not change. `Table.Select` searches the whole table and ignores any filter on the view. The old code did the same in effect, because it replaced the filter. A missing match still throws at `(0)`, but now the view is left untouched when it does. The quantity choice, the bound check and the console line keep the same logic and only read from the row instead of the view row.

A test should scan a known herb against a `dvDetail` that already has a `RowFilter` set. It should then check that the filter is unchanged and that the detail row holds the new status, quantity, batch and barcode.